In the game-over and reset code, some local names describe the wrong thing. A variable called "pickups" actually holds every `Item` under the world. The flag named for an "extra gift" panel actually switches on the earn-gems panel and hides the gift panel. Rename both so they say what they hold, and behaviour stays exactly as it is.

When the world is reset, the code collects every `Item` component under `world` into `pickupsInScene` and destroys each one's game object. That array is typed and gathered as items, not pickups, so I'm calling it `itemsInScene`. On game over, a boolean decides between the gift panel and the earn panel. It is true when `numberOfGamesPlayed % 4 == 3` or when `debugExtraGems` is set. When true, it activates `earnPanelTransform` and deactivates `giftPanelTransform`. The name `shouldShowExtraGiftPanel` reads as the opposite of what the flag does, and the comment above it already talks about the earn-gems panel. `shouldShowEarnPanel` matches both the comment and the transform it drives.

Both are locals, so nothing outside their blocks refers to them, and the conditions, loop bounds and calls stay the same. This goes along with similar clarity renames in the shop code, such as the cheapest-price variables and a stale comment about the container names. There's no behaviour to pin down with new tests. Existing behaviour should hold: the earn panel shows on games 3, 7, 11 and so on, or in debug mode. The gift panel shows otherwise. All items get destroyed on reset.